The message class is full of needless noise: values stored in a temporary only to be returned or assigned on the next line, and casts that convert a value to the type it already has. One example is casting the bodies, attachments and related-object lists to ArrayList before every ConstructOn call. These make the code harder to read and review, and they hide the real work of each method. I want the class made easier to read, with exactly the same behaviour: the same header parsing, the same date format, the same attachment and related-object handling, and the same MIME construction.

The message code has a recurring pattern. A result is computed into a local, and the local is then returned or assigned straight away. The date helper formats DateTime.Now with "ddd, dd MMM yyyy HH:mm:ss zz00" under en-US into a string and then returns it. The From and Subject branches of header parsing each trim the text after the first colon into a temporary before passing it to DecodeMailHeader. The related-object loader converts lodat to a byte array in one local and copies it into data in the next statement. The charset decoder stores Encoding.Unicode.GetString in gg before returning it, and the DSN options getter does the same with cdoDSNDefault. None of these locals is read more than once, so each can collapse into the expression it holds.

The other noise is casts. Every call to ConstructOn casts TTextHTMLBodies, TAttachments and TRelatedobj to ArrayList. Those lists are probably already declared as ArrayList, since the same fields are used with Add and Clear elsewhere, but I still need to check their declarations and ConstructOn's parameter types. If some field is declared as a wider type, or ConstructOn has overloads, dropping the cast could change which overload is picked or stop the code compiling. The loop that copies body parts from Previous casts Previous.BodyParts to BodyPart.CBodyParts only to read Count. I will read Count directly, but only once I have checked that the declared type of BodyParts exposes a Count that resolves to the same member. If CBodyParts hides Count with a new member, the cast matters. I keep the casts inside the loop body, because AddExistingBody and the indexer are reached through CBodyParts.

I am choosing to inline rather than keep the locals and give them better names. Names like gg, mHm and da explain nothing, and the expressions are short enough to read on their own. Doing the whole sweep in one pass also keeps the file consistent. I leave alone anything that changes control flow or behaviour: the comments about the "zz00" literal, how empty header values are handled, and base64 decoding.

The same cleanup applies in the neighbouring files, because they share the habit. The body-part code has the redundant (IMessage)this cast in GetInterface and the (object) casts passed to ArrayList.Insert. Its base64, 7-bit, random-block and BuildMimeBody helpers all go through single-use temporaries, and the now-unused mimeBody local in BuildMimeBody can go. In the stream code, Write takes its length from a copy of Buffer, and Flush has repeated str temporaries. The stream code also casts to Message just to reach mimeBody, which sits on the base body-part class.

On edge cases, inlining the header expressions keeps the same evaluation. IndexOf(':') is still taken on mHeader, the Substring and Trim still run in that order, and an empty value still reaches DecodeMailHeader as an empty string. The order of the related-object calls is unchanged: data is assigned before it is base64-encoded into the new BodyPart. In the related-object loader the stream is still closed before the conversion. Casts that are true no-ops cannot throw, so removing them does not remove any InvalidCastException that callers might rely on.

Tests should pin down the observable results rather than the structure. The date string should still match the day, date, time and signed "hh00" pattern. Parsing a message with base64-encoded From and Subject headers should give the same decoded values, and an empty Subject should give an empty result. Adding an attachment or related body part and then deleting them should produce the same MIME body as before. Copying body parts from a previous message should keep the same count and order, and the DSN option should still report cdoDSNDefault.